Submitting the user Create or Edit form in the OBLEVO admin area with no role checkbox ticked crashes with a null reference error. It should not crash. Saving a user with no roles should go through normal validation: Create still requires a client when the user is neither Funcionário nor Digitador.

When no role checkbox is posted, MVC model binding leaves the params array null. Create calls selectedRoles.Contains("Funcionário") right away, so it throws before any validation runs. Edit takes selectedRole and probably uses it further down when it compares against the roles from UserManager.GetRoles, so it most likely fails the same way once ModelState is valid. I could add null checks at each place the array is used, but normalizing it to an empty array at the top of each action is simpler. It also covers every later use, including any I haven't traced in the rest of Edit.

With an empty array, Create treats the user as having neither of those roles and requires a client, which is the intended rule. In Edit, no roles selected should probably mean removing all current roles; I'll confirm that the add/remove logic handles an empty set cleanly. Tests should post both actions with no roles and assert there is no exception. For Create, they should also check that the model error appears when no client is set.